The Discount interop class has no way to subscribe to or unsubscribe from the COM object's ActivityMessage event. Callers cannot receive its progress or status messages. Add that hookup so it works the same way on Discount as on the other BelraRia classes that raise events.

Right now the Discount class declares only the dispatch methods, ending with AddQBDiscount. It has no add_ or remove_ accessor for ActivityMessage. Code that wants to listen for activity messages from a discount therefore has nothing on the class to attach a handler to. I am giving the same treatment to RepairOrder, ItemGroup, Application and CustomerType, so Discount should match them.

I will follow the pattern the neighbouring classes use. Discount gets an add_ActivityMessage and a remove_ActivityMessage method, both extern and runtime-implemented, each taking a __Discount_ActivityMessageEventHandler. Neither gets a DispId, because they are event hookups and not dispatch calls. I am not wrapping them in a C# event declaration here, which keeps Discount consistent with the other classes. I still need to check that the __Discount_ActivityMessageEventHandler delegate exists and that the class implements the matching events interface. A test should attach a handler, trigger a discount action, confirm the handler fires, then detach it and confirm it no longer fires.